When a tutorial battle is won, closing the results screen with the gem icon brings the player back to the hub without ending the tutorial. The tutorial should finish whichever way the player closes the results. The "tutorial off" setting should be saved, and the hub should work normally afterwards, for example letting the player open the inventory.

Right now, on a cleared battle, IconGemClose's click handler plays the menu theme and loads the event scene. It never finishes the tutorial. The exit button path does finish it, and the existing test only covers that path, which is why it checks that showTutorial ends up "off". So a player who uses the gem keeps the tutorial active in the hub, and the hub probably still holds them to tutorial steps. I'll call TutorialManagerResults.FinishTutorial() in the cleared branch when MainManager.Instance.IsTutorial() is true, before loading the event scene. That reuses the same finishing logic instead of copying the save handling into the icon. The lost-battle branch, which goes to the title scene, I leave alone.

For the test, I'll turn the tutorial test into a theory over which control closes the results. Each case should check that showTutorial is "off" both in memory and in the save loaded through the platform handler. It should then prove the hub is really free by clicking the Inventory navigation symbol and waiting for the Inventory scene to load, and finally check that no exceptions were raised.